The stick-movement tutorial box in ArcaneBrawlers only completes if the player pushes each thumbstick up and to the right. A player who moves or looks in any other direction never gets past it. Any push of the left stick should count as moving, and any push of the right stick as looking.

Right now the tutorial's update sets `moved` only when both `ThumbSticks.Left.X` and `.Y` are strictly greater than zero. `looked` works the same way for the right stick. Straight up, straight right, left, down, or any diagonal other than up-right never sets the flags, so `Completed` can stay false forever. The comment above the check even states that only that quadrant counts, which is not what a "move and look" tutorial wants. The completion check runs before this frame's input, so completion still lands one frame after both flags are set. I'm keeping that ordering.

I could widen the test to a magnitude or per-axis absolute-value check. Comparing each stick vector against `Vector2.Zero` is the simplest way to accept any direction, and it relies on the reported stick values already having any dead zone applied. That is probably true, but it's worth a glance. A test should push each stick in a non-up-right direction and assert `Completed` turns true one update later.